Scale values from the menus are misread when the app runs in a culture like German, where the group separator is a dot. A Tag such as "0.5" comes out as 5 instead of 0.5. Dot-decimal values should parse the same in every culture, and locally typed "1,25" should still work.

Today ImageUtility.ParseLocalizedDouble first removes the culture's NumberGroupSeparator from the string. Only then does it swap the culture's NumberDecimalSeparator for "." and parse with the invariant culture. Under de-DE the group separator is ".", so the menus' Tags like "0.5" turn into "05" before the decimal swap, and the method returns 5. I plan to stop stripping the group separator and only swap the decimal separator. Under de-DE, "0.5" then stays "0.5", and "1,25" becomes "1.25". In cultures where the decimal separator is already ".", the swap changes nothing, and AllowThousands still handles grouped input there.

There is a trade-off. Grouped input written in the local style, like "1.234,5" under de-DE, becomes "1.234.5", fails TryParse, and gives 0. These values are probably scale factors where grouping never appears, but I'll note it in the comment. The test sets CurrentCulture to de-DE, checks that "0.5" gives 0.5 and "1,25" gives 1.25, and restores the previous culture in a finally block.